Several things go wrong in play. Achievements and leaderboards never load from their settings at launch. Going from the game-over screen back to the title does not reset the game the way a retry does. Cumulative missions only move toward their goals at game over, so one completed mid-run is not reported while the player is still running. All of these should behave as a player expects.

Right now GameController.Start resets pause state, triggers and run counters, but it never builds AVAchievementManager or AVLeaderboardManager from their settings. I'll call Create on both first thing in Start. In the update loop, the branch that runs when the game is not running handles nothing for the case where the player has left game over for the title, so the old run's state stays around. When titleScreen.IsOpen, I'll call ResetForNewGame, which matches what a retry does. ResetForNewGame probably has to be safe to call every frame the title is open, and I still need to check that.

For missions, CheckMissions compares cumulative ones against the saved progress only, so a run's coins count only after SaveMissionProgress. MissionManager will add the live counter until that save happens. The run start here therefore has to call StartTrackingMissions(true) to clear the saved flag. Without that, a second run would not count its own coins before game over. Tests should pin down two things: a goal completes mid-run while the HUD is up, and coins are added to progress exactly once at game over.